When a cheque-payment record is read by Guid inside a named transaction, the follow-up statement that stamps the row's modified time does not run as intended. The row should be updated to the current time so the transactional read behaves as designed.

The repository method looks up the row by Guid. When tranName is set, it calls context.ExecuteNoneQueryAsync with an inline update that sets modified to getdate() on Acc_PardakhtCheckSh. Otherwise, per the comment, the read leaves the row unchanged. The call passes only the SQL string, null parameters, the transaction name and the token, so the command type falls back to whatever ExecuteNoneQueryAsync defaults to. That default is probably a stored-procedure type, because an ad-hoc update sent that way is treated as a procedure name and fails or is mishandled. I still need to confirm the default in the context class.

The smallest fix is to pass commandType: System.Data.CommandType.Text at this one call site. Changing the default on ExecuteNoneQueryAsync would affect every other caller that relies on it, so I keep the change local. Other callers that send inline SQL probably deserve a check for the same omission. A test should run the read with a non-empty tranName and assert that modified changes and that no error is raised. With an empty tranName, the row's modified value should stay the same.